Saving changes to the detail lines of in-depot, out-depot, move and msell bills does not stick. When code asks to update the line for a given bill and clothing item, nothing in u_indepotsub, u_outdepotsub, u_movesub or u_msellsub changes, and no error is raised. The same happens when a bill's line quantities are cleared. The update should reach the line that belongs to that bill and carries that clothing_id. A mismatched bill and clothing pair should still change nothing. As things stand, stock-related quantities on these bills silently go stale.

UpdateIndepotSub, UpdateOutdepotSub, UpdateMoveSetSub and UpdateMSellSetSub all build their match condition from the anonymous object { id, clothing_id }. That makes the update match the sub table's own id column. The neighbouring queries in this file treat the same id argument as the bill number, for example WHERE a.code=@id, and the Delete*Sub methods filter on a.code=@id too. So callers are passing a bill code, and it is being compared against the line's primary key. That pair almost never matches, so the update quietly touches zero rows. clearSubNums and clearSubNums2 have the same confusion: their match is { id = id } on the code value.

The narrowest fix is to keep the method signatures and map the argument onto the right column, so the condition becomes code = id together with clothing_id. I could instead rename the parameter or change every caller to pass a line id. But the callers have the bill code in hand and no per-line id, and changing signatures would spread the change much wider for no gain. The comment on UpdateIndepotSub needs rewording so it says the match is on the bill (code) and clothing_id. clearSubNums and clearSubNums2, along with their doc comment, need the same switch to code.

One behavioural edge needs a look. If a single bill can hold several lines with the same clothing_id, the update now hits all of them, where before it hit none. I should check whether clothing_id is unique within a bill in these tables. A test should create a bill with a couple of lines and update one by bill code and clothing_id. It should then assert that only that row changed, that a wrong clothing_id or another bill's code changes nothing, and that clearSubNums zeroes every line of the given bill and leaves other bills alone.